The project trees in the main window's left section (the manuscript tree and the fragments tree, and probably the others built the same way) show no node icons. A GetSelectImage handler already picks an image index for each node, but nothing appears beside the node text. Every node should show its icon again, in full colour with transparency, so users can tell folders, documents and other item kinds apart at a glance. Without icons, large project trees are hard to scan.

Every project tree is built by the shared ProjectTree helper. It sets the view options and hooks GetSelectImage to TreeGetSelectImage, which probably sets an image index per node. The TreeList never gets a SelectImageList, though. With no list to index into, those indices draw nothing, so the trees render bare text. That is the cause.

The fix I want is one ImageList on the form, owned by this.components like the timers so it is disposed with the form. I assign it to tree.SelectImageList inside ProjectTree so every tree built there shares it. The other route would be a separate list per tree or per call site, but one list in the common builder keeps a single source of indices and covers every tree at once. The list needs ColorDepth.Depth32Bit so alpha-blended icons don't get the ragged edges of the default depth. I also have to fill it before the first ProjectTree call. For now I fill it with a blank 16-pixel strip 61 icons wide via AddStrip, so any index up to 60 is valid and no lookup falls off the end. The real artwork probably has to be loaded into that strip elsewhere, which still needs checking.

Edge cases: an index from TreeGetSelectImage at or past the strip's count, and a negative index, which should just mean no image. A test should build the form, check that each project tree has a non-null SelectImageList with 61 images of 16 by 16 at 32-bit depth, and check that every index the handler can return fits in that range.